When the test harness builds a scene, the game still sends its highscore requests to whatever server it uses by default. Tests that open the highscores screen should not reach a real server. Each test should get a predictable, local highscore target and still be able to name a different server.

The Scene constructor already prepares the process environment before calling Program.BuildScene. It sets PLAYERPREFS to a fresh temp file, or to a given path, and sets LANG. Nothing sets where highscores go, so a test like the settings menu one that clicks HIGHSCORES would probably reach out to the game's normal endpoint. I want to pass the highscore endpoint the same way as the other two settings, through an environment variable, HIGHSCORE_URL, set before the scene is built. This assumes the game code reads that variable, which I still need to check or wire up.

For the default I choose a closed loopback port, http://127.0.0.1:9/ScoreEngine/highscores.php. Requests fail quickly and locally, with no outside dependency. An optional highscoreUrl parameter lets a test point at its own stub server. Since the variable is process-wide, each new Scene has to set it every time, like LANG, so a value from an earlier test does not linger. A test should pin down that the highscores screen still opens and closes cleanly when the server cannot be reached.